Several identifiers in the data panel and connect-window code are misspelled or misleading. The FTDI enumeration method is spelled "Fdti". The async ring handshake array is spelled "Aysnc" in both the U1713 and U2004 panels and in their doc comments. A UART loop variable is named as if it were a 1553 stim, and the playback record's gap field is called "Ms" although it holds tenths of a millisecond. These names make the code harder to search and easy to misread. They should be corrected everywhere they appear, with no change in behaviour.

In this panel, discovery calls S2309_02_APPLICATION.ConnectWindow.FindFdtiUsbDevices() and filters for the "U1713-11 Stimulation Board" description. The receive path and Frame share twelve rings of 128 A429 records. The rings use a bool array named AysncIsPut as the only handshake. The receive side writes a record only into a slot whose flag is false and then sets the flag. Frame reads only slots whose flag is true, clears the flag, and advances the get index modulo 128. updateUARTParameters loops over UART_STIMs with a variable called u1553_stim, which looks like a copy from the 1553 loop. The misspellings are not bugs, but anyone grepping for "Async" or "Ftdi" misses these sites. The u1553 name suggests the wrong device type.

I want to do a straight rename and leave the logic alone. I keep the put and get conditions, the modulo-128 wrap, and the drop-newest-when-full behaviour exactly as they are. The fields are private to each panel class, so renaming AysncIsPut to AsyncIsPut only touches its uses inside the same file. I update the doc comment that names the flag as well, so the comment matches the code. The other panel has the same ring design with its own private AysncIsPut array and comment. I rename it in the same pass so the two panels stay consistent, even though nothing shared forces it. The loop variable rename is local.

FindFdtiUsbDevices is public and static on ConnectWindow, so renaming it breaks every caller. That covers this panel's discovery, the other panel's discovery, and ConnectWindow's own combo-box population. All of them have to change together. I also need to check the rest of the project for any other call site before building. Adding an obsolete alias under the old name is possible, but the method is only used internally, so a clean rename is simpler.

At the same time I fix the playback record field MsGap. Its comment already says it holds tenths of a millisecond, and the playback loop multiplies elapsed milliseconds by 10 before comparing. The name "Ms" invites someone to treat it as milliseconds and get the timing wrong by a factor of ten. I rename it to TenthsMillisecondsGap and rename the local msElapsed to match. The AddTicks conversion using TicksPerMillisecond / 10 stays as it is.

Behaviourally nothing should change, so the main check is that the solution compiles with no leftover references. A test worth pinning down is the ring behaviour under the new name. After 128 puts without a get, the next record is not stored and the put index does not move. A get clears the flag and wraps from 127 to 0. For playback, a sequence with small gaps should emit several words in one call, and leftover time should carry over to the next word.